When an operation is stopped or fails, the form updates its log, animation and Report button from a background thread. That is a cross-thread access to WinForms controls, which can throw or misbehave. These UI updates need to happen reliably on the UI thread.

The method containing the `bResult` check probably runs on a worker thread. When `bResult` is false it calls `mData.Log.AddLogRow("Warning", "Operation stopped.")` and `m_animationControl.StopAnimation()` directly. In the later catch block it calls `StopAnimation()` and may set `mButtonReport.Enabled`, but only when the exception message contains `Press "Report"`. All of these touch controls that belong to the UI thread. In WinForms that can raise an InvalidOperationException or leave the controls in an inconsistent state. I will wrap these calls in `this.Invoke` with a MethodInvoker so they run on the form's thread.

I am choosing synchronous `Invoke` over `BeginInvoke` so the UI is updated before the worker carries on. `MessageBox.Show` stays where it is. The Report-button condition moves into the delegate unchanged, and the delegate captures `ex`.

One thing still needs a look: if the form is disposed before the worker finishes, `Invoke` will throw. The first call sits inside a try whose catch I should check.

A test should cancel the operation and force a failure from the worker. It should confirm there is no cross-thread exception, that the animation stops, and that the Report button is enabled only when the message contains `Press "Report"`.